The client's check for outdated or missing modules does not fully work. The default-theme module query returns no theme image data, so tile images cannot be renewed. Remote files also land under the startup "bin" folder rather than the configured remote path. Modules and their theme images should be kept current on startup.

For the default theme, the query in this download code joins sys_module to sys_theme_module and sys_theme, but it selects only sys_module columns. Nothing from the theme row reaches the caller: no sys_theme_module.ID, no image_TB_big, no image_file_name. The later step that writes a theme's tile image therefore has no data to work with. The fix is to add those three columns, aliased as theme_module_ID, module_image_TB_big and module_image_file_name. I am assuming the other query branch and the consumers already use these aliases, but that still needs a check. Adding the columns to the existing join is simpler than a second lookup per module.

The remote download handed frmDown_file a path built from Application.StartupPath plus "bin". I will point it at private_common.path_remote so there is one configured location. Whether path_remote is set before this runs needs a look.

Several other things come with this. The check is now called from the start chain. The tile's dll name is cased ".Dll". Images are saved through a FileStream, and the client WebClient gets FTP credentials. Tests should cover a desk that fetches an outdated module. They should also cover a module whose file is missing on the server: the count of message boxes, and that only the current theme images remain.